The numeric picker dialog loses its range and starting value when Android re-creates the fragment, such as after rotation or process restore. The restored picker then comes back with wrong bounds and value. It should keep the same min, max and current value it was opened with.

Right now GenericPickerDialogFragment keeps min, max and current only in the fields _min, _max and _current, which are set by the parameterized constructor. OnCreateView applies them to the NumberPicker, setting MaxValue and MinValue first and then Value. When the system re-creates a fragment it calls a no-argument constructor, and these fields are not restored. The fields hold no user values, so the picker comes back wrong. Writing the state into saved instance state would also work. The usual pattern, though, is to put construction parameters in Arguments, which the framework keeps across re-creation. So the constructor will also write min, max and current into a Bundle, and I add a public parameterless constructor for the system to use.

OnCreateView then reads from Arguments, using the fields as fallbacks if a key or the bundle is missing. The bounds-before-Value order stays the same so clamping still happens. One gap remains: _listener cannot go into a Bundle, so after re-creation it is probably null. SetOnValueChangedListener would then get null, and that still needs a look. A test should re-create the fragment through the empty constructor with Arguments set and check that the picker's MinValue, MaxValue and Value match the original values.